The sphere-tree factory in Planet.ALife is only a skeleton. Its constructor, Process, AddSphere, AddIntegrate, AddRecompute, Remove, AllRender, FrustumTest, RayTrace, RangeTest and ViewTest all throw NotImplementedException. Nothing that relies on the factory works: registering life spheres, keeping the hierarchy of enclosing spheres up to date, drawing, frustum and view culling, ray picking and range queries. I need a working implementation of these public members so spheres can be added and removed, grouped into size-limited enclosing spheres, and queried efficiently. The public signatures and events must stay as they are.

Every public entry point of the factory except the callback members throws, so the class is just a shell. Only the constructor parameters (rootSize, leafSize, gravy) and the public fields they map to, MaxRootSize, MaxLeafSize and SuperSphereGravy, tell me the intended shape. The callback members DrawCallback, DrawCircle and RayCallback already work by forwarding to events, so the traversal code in SpherePack can report back through them once the factory drives it. I am not changing those.

The design I'm building is a two-level sphere tree. A leaf tree holds the individual spheres, grouped under leaf super-spheres no larger than MaxLeafSize. A root tree groups those leaf super-spheres under root super-spheres no larger than MaxRootSize. The constructor creates two permanent root nodes flagged SPF_ROOTNODE, one with SPF_ROOT_TREE and one with SPF_LEAF_TREE, each with a very large radius. It also creates two FIFOs, one for spheres waiting to be integrated and one for super-spheres waiting to be recomputed. I use deferred queues rather than reinserting immediately because moving spheres probably call back into the factory from inside SpherePack, and changing the tree in the middle of that is risky. Process drains the recompute queue first and then the integrate queue. That way, super-spheres that lost children are shrunk or removed before new members look for a home.

Integrate walks the children of the given tree root and skips anything that is not a super-sphere or has no children. It prefers a super-sphere that already fully contains the pack, picking the closest such one by squared distance. Failing that, it takes the one needing the least growth, and only if the grown radius plus gravy stays within nodeSize. If no candidate fits, it creates a new super-sphere around the pack with SuperSphereGravy padding. When that new super-sphere is in the leaf tree, it also creates a matching link sphere in the root tree, sets it as LinkRoot, and queues it for integration. That keeps the two trees cross-linked. When an existing leaf super-sphere absorbs a pack, its LinkRoot has to follow through NewPosRadius. Otherwise the root tree would cull using stale bounds.

There are several edge cases. AddRecompute checks SPF_RECOMPUTE so the same sphere is never queued twice, and it removes a childless sphere right away instead of queueing it. In Process, a Recompute that returns true probably means the super-sphere became empty, so I remove it. Remove refuses to touch SPF_ROOTNODE spheres. For a leaf-tree super-sphere it first removes the LinkRoot, so no orphaned link spheres are left in the root tree. Popping from a queue clears the pack's FifoIntegrate or FifoRecompute pointer. I assume SpherePack uses that pointer to pull itself out of a queue when it is unlinked. I still need to check that assumption against SpherePack.

The queries are thin wrappers over mRoot. AllRender starts at the root tree, and FrustumTest starts there with VS_PARTIAL. RayTrace turns its two points into a normalized direction plus a length. RangeTest and ViewTest also start partial. All of this depends on SpherePack methods such as AddChild, Unlink, Recompute, ComputeBindingDistance, DistanceSquared, SpherePackInit and the traversal routines. I still need to confirm that they exist with these signatures and meanings, in particular what Recompute's return value means.

Tests should cover a few things. Adding several nearby spheres and calling Process should group them under one leaf super-sphere with one link sphere in the root tree. A sphere far from the others should get its own super-sphere, because the grown radius would break the size limit. Removing the last child and calling Process should remove both the super-sphere and its link. A RangeTest or RayTrace through a known sphere should fire its callback. Calling AddRecompute twice in a row should leave only one queued entry.